When an InitializingPage builds its view model asynchronously, the code sets HasBindingContext from a background continuation. It sits after an awaited semaphore with ConfigureAwait(false), so it can run off the UI thread. That property is probably bindable and drives the UI, so changing it off the main thread risks cross-thread failures. Separately, in Async mode, if the page disappears before the view model is ready, uninitialization runs even though initialization never happened. The page's internal bookkeeping should stay correct on any thread, while UI-visible state changes happen only on the UI thread. Disappearing should never uninitialize something that was not initialized.

Today HasBindingContext serves two roles. It is the value the UI sees, and it is the flag the page reads in its appearing logic. In Async mode it decides whether to call Initialization right away. In AsyncOnAppearing mode it decides whether to run SetupBindingContext with the factory. The background build sets it after awaiting m_semaphore.EnterAsync().ConfigureAwait(false), so the write can happen on a pool thread. For a property that bindings observe, that is the wrong thread.

I'll split these roles. A private m_hasBindingContext field becomes the source of truth. It is written under the semaphore on whatever thread we are on, and all internal checks read it. The public HasBindingContext is then updated through Dispatcher.Dispatch, so bindings see the change on the UI thread. I don't want to dispatch the whole continuation instead. The follow-up initialization and the appearing checks rely on seeing the flag immediately and under the lock, and a posted UI update would lag behind them. Reading the property inside the page after that would race with the dispatched set. I'll discard the bool that Dispatch returns, as the surrounding code style already does elsewhere. The AsyncOnAppearing path gets the same treatment, so both paths are consistent even though that one probably already runs on the UI thread.

With the field in place I can also fix the disappearing path. In Async mode, when m_hasAppeared is true but m_hasBindingContext is false, appearing skipped Initialization. So OnDisappearing should clear m_hasAppeared and return, without calling m_initializer?.OnUninitialize or raising Uninitialize. Tests should cover three things. First, appear then disappear before the build completes, and check that Uninitialize does not fire. Second, disappear after the build, and check that it does fire. Third, after the background build, HasBindingContext becomes true via the dispatcher, and Initialization runs exactly once whether the page appears before or after the view model is ready.